The usage counts in the LLM response record are named input and output tokens. The provider's payload calls them prompt_tokens and completion_tokens. Callers should get the usage counts under names that match the provider's terms, so the mapping is obvious and consistent across the codebase.

Today the response parser in CellBoxLlm builds its result record from the JSON body and the X-LLM-* headers. It reads usage.prompt_tokens into InputTokens and usage.completion_tokens into OutputTokens, defaulting each to 0 when the field is missing. The values are correct, but the names differ from the wire format. Anyone tracing a count back to the payload has to translate between the two vocabularies. I'm renaming the record members to PromptTokens and CompletionTokens. The simpler fix, adding aliases or a comment, would leave two names for one concept, so I'm not doing that.

The record declaration is elsewhere and needs the same rename. Every consumer that reads InputTokens or OutputTokens also needs updating, and I still need to search for those, probably in logging or cost accounting. The null-coalescing default of 0 stays the same. A test should feed a body with usage values and assert that they land in the renamed properties. It should also check that a body without usage yields 0 for both.